The first-download message box sets its confirm button text (string 4500003) by looking up a hard-coded child path, "Button3/Background/Label". If that path does not match where the confirm label really sits, the button is not localized. The path should be defined once so it stays consistent.

Right now the setup code localizes the message box by calling SetLableWhitShadow twice. The title uses the short name "Title", but the confirm button uses the literal path "Button3/Background/Label" typed inline. Each call also passes "Shadow" for the shadow child. The risk is that the confirm button's location is now written in more than one place. If the path typed here drifts from whatever the rest of the class uses for that button, the label and its shadow stay unlocalized and nothing reports it.

I'll replace the literal with the class-level field mMsgBoxConfirmButtonLebel. That way the localization call and any other code that finds the confirm label share one source. The field's spelling is odd, but I'll reuse it as it is rather than rename it here. This change only works if that field is declared in this class and holds the correct relative path under mMsgBoxObj, so I need to check its declaration and value. A test should confirm the confirm button's label and its "Shadow" child both show string 4500003 after setup.